The folder browser's typed-path handling allocates and frees its native character buffer through a helper class named `Module1` with a method called `jc`. Nobody can tell what these names mean. The helper should have names that describe native allocation and deletion, so that the code is readable and maintainable. Behaviour must stay the same.

In this handler, num2 is set to -1 in one branch. It then goes, cast to uint, to `Module1.jc` to get a char buffer. If that returns null, the code keeps `this` alive and bails out. Otherwise it sends BFFM_SETSELECTIONW (message 1127 with wParam 1) to the parent so the tree jumps to the typed folder, then releases the buffer with `Module1.delete(ptr, 2u)`. The trouble is only naming: `jc` is an unclear name for what is evidently an operator-new-style allocator paired with delete. `Module1` says nothing about its role either.

I am renaming the class to `FolderBrowserNativeModule` and the allocator to `@new`, so that it reads as the counterpart of `delete`. The `@` escape is needed because `new` is a C# keyword. A wrapper with a friendlier name would be another option, but it would just add another layer of indirection. The class definition and any other call sites also have to be renamed together, so I still need to search the project for them. The arguments, the null check, the (uint)num2 cast and the delete flag of 2 stay as they are. A test should confirm that typing a path still selects the folder and that a null allocation still exits cleanly.